When a request is quoted in frmCotizarSolicitud, the next quotation should get the number that follows the company's last used quotation number. Today the number it gets does not reliably follow the last one, so quotations can repeat or skip numbers. I want the next-number lookup to return the company's last quotation number plus one, and a test that keeps it that way.

The data-layer CargarIdCotizacion, which takes a solicitud, a detail line, the company and a cotización id, runs Proc_SolicitudCotizacionxProveedor_Seleccionar and parses the scalar it returns as the number. Going by its name, that procedure selects supplier quotations rather than computing a consecutive. So whatever it returns first is probably what frmCotizarSolicitud gets as the "next" number. I will point the call at Proc_SolicitudDetalle_ConsecutivoCotizacion and keep the arguments and the int.Parse the same. I prefer this to working out a maximum in C#, because the consecutive stays in the database next to the other consecutive lookups, such as CargarConsecutivo. I still need to check what the procedure returns for a company that has no quotations yet, because int.Parse fails on an empty or null result.

The test follows what the form does. It inserts a solicitud with one line and gives line 1 cotización 7 through ModificarIdCotizacionSolicitud. It then asserts that the company-level CargarIdCotizacion(IdEmpresa) returns 8, and it removes the solicitud in a finally block. The test assumes that no other line in the test company has a cotización number above 7. I should keep that in mind if the result turns out to be unstable.